The license management view keeps using whichever site was selected when it was first created. Because the view model is one shared instance, choosing a different site afterwards has no effect on it. License actions should then apply to the wrong site. The view should start from the last selected site and follow every later site selection.

Right now the LicenseManagementMainViewModel constructor reads lastSiteSelectedEvent.Payload into the site field once. The existing comment even says later site changes do not reach this shared instance. The problem comes from the view model being shared. The constructor runs one time, so the snapshot goes stale the moment the user picks another site. Upload and the other commands that rely on site will then act on the old one. I could look the site up again each time a command runs. Since the eventAggregator is already injected, the simpler fix is to keep the initial payload and subscribe to SiteSelectedEvent, assigning the incoming site to the field.

The removed using of Services.DataContracts.Facades and the added Presentation.Extensions probably follow from where the site and event types live. That still needs a check at build time. I should also look at whether Prism's default weak reference keeps the lambda subscription alive for a shared instance, and whether keepSubscriberReferenceAlive is needed. A test should show that publishing SiteSelectedEvent after construction updates the site the commands use. It should also show that the initial value still comes from the last selected site. WPF dependencies in the load and upload paths may make that hard under Mono.